In the party test, the assertions that exactly one smoke plume exists in the "Misc" pool and exactly one PartyFood item lies on the sweeping floor filter with LINQ Where before calling Assert.Single. That form is noisier than needed and likely draws an analyzer warning. I want them in the idiomatic xUnit style, with unchanged behaviour.

Right now the test takes GetComponentsInChildren<Transform>() on the "Misc" pool and GetComponentsInChildren<FoodScript>() on Managers.Objects.SweepingFloor. It narrows each with Where on a name prefix ("smokePlumePrefab" and "PartyFood") and hands the filtered sequence to Assert.Single. xUnit has an Assert.Single overload that takes the collection plus a predicate and checks that exactly one element matches. So I pass the same lambda as the second argument and drop the Where. Under the predicate overload a failure probably reports the matching count against the whole collection, which reads better than a bare count on a pre-filtered list.

Behaviour should not change. Zero matches or more than one still fail, and non-matching children are still ignored. The predicate overload also returns the element, and neither call uses the returned value, so nothing is lost. I should check whether other tests use the same Where-into-Single pattern and convert them too. The existing assertions already pin down the outcome, so no new test is needed.